The static parse methods that build SearchLevels dependency loaders all validate the incoming type id by naming the fully qualified generic helper, DependMethods<THolderContext, TDependLoadContext>, every time. Six methods repeat this. It is noisy, and it ties these parsers to one exact generic instantiation. The type check is being reorganised alongside other dependency parser classes, and these explicit references would no longer line up with where the check lives. The parsers should reach the check the same way they already reach their other helpers. Every parse method must still reject invalid types exactly as it does today.

Right now ParseRefField, ParseListOfRefField, ParseListOfRefFieldWithoutSystem, ParseSearchLevels, ParseListOfSearchLevels and ParseListOfSearchLevelsWithoutSystem each start by calling DependMethods<THolderContext, TDependLoadContext>.CheckType(type). Only then do they build a DependFromPropertyLoader, ListDependFromPropertyLoader or ListDependWithoutSystemFromPropertyLoader and return its Load method as the delegate. These methods already refer to GetDirectLink and GetTypeIndex without qualification, so those helpers resolve as members of this class or something it inherits. CheckType is the odd one out: it is spelled with the full generic type name.

I want CheckType to resolve the same way, as a plain CheckType(type) call. That only compiles if CheckType is reachable through this class's own member lookup. It can be defined on this class, or inherited from a base the class derives from using the same THolderContext and TDependLoadContext. That work happens in other files. I still need to confirm where CheckType ends up and that its accessibility, whether protected or public static on a base, lets these static methods see it. I considered a using static directive instead. It does not fit, because at directive scope the class's generic parameters are not in scope, so it cannot name DependMethods<THolderContext, TDependLoadContext>. Leaving the qualified calls in place is what I'm moving away from.

For edge cases, I need to check that no other CheckType overload becomes visible through the new lookup path. If one does, the unqualified call could bind to a different method than before, for example one taking a differently typed argument. The call must stay first in each method, so an invalid type is still rejected before any loader is built. The delegates returned, and the arguments passed to each loader constructor, must not change. Sibling parser classes that still use the qualified form probably need the same treatment for consistency, and that needs a look.

The tests should cover all six parse methods. Each should fail for a type id that CheckType rejects, and return a working Load delegate for a valid one. That pins down that the validation still runs and still binds to the same check. A compile-level check across the generic instantiations in use is also worth keeping, to make sure the unqualified name resolves for every THolderContext and TDependLoadContext combination.